When copying pixels into the WriteableBitmap fails partway, for example because of a bad pointer or a size mismatch, the bitmap is left locked. The exception is swallowed, so later frames fail or the image freezes. A failed bitmap creation can also leave a stale reference in place. Every update should always release the lock, and a failed creation should leave no bitmap.

Both paint paths call m_refBitmap.Lock(), write into the back buffer through raw pointers, add a dirty rect, and only then call Unlock(). All of that sits inside an outer try with an empty catch. If anything throws between Lock and Unlock, such as the pointer copy or AddDirtyRect with dimensions taken from m_refWebView, Unlock is skipped. The bitmap stays locked, and the WPF render thread and later updates are stuck. To fix this I wrap the body after Lock in an inner try/finally that calls Unlock. Lock stays outside the inner try, so Unlock only runs when the lock was actually taken. The outer catch still swallows the error. I'm leaving the body's indentation alone to keep the change small.

Separately, the creation path catches errors silently. If it throws, m_refBitmap may still point at an old or half-built bitmap. Setting it to null in that catch makes the state clear. The paint paths' outer catch probably already absorbs the null dereference. A test should force an exception mid-copy and check that the next update can still lock the bitmap.